Saving settings crashes when the SMTP port box holds something that is not a number, such as "58x". Other numeric settings already shrug off bad input. The save should go through and keep the stored port, so one typo doesn't block the whole settings form.

Right now butSave_Click writes SMTPPort with Int32.Parse(txtSMTPPort.Text), which throws on text like "58x". The rest of the save never happens. In the same test, the neighbouring fields txtSMSCount ("201") and txtBLCount ("три") already end up stored as 1 and 1 rather than failing. The save code already has an int t that it uses for parsing. So the port is the odd one out. I'll use Int32.TryParse with that t and assign the column only on success, leaving the previous value in place otherwise. Popping up a validation message would be a different behaviour from the neighbouring fields, and I'd rather match them.

An empty box or an out-of-range number also fails TryParse, so it keeps the stored port too. The existing settings test can pin this down: set txtSMTPPort to "58x" before butSave_Click, then read MaxCountPacked, CountBL and SMTPPort back from Property and expect "1 1 587". That shows the save completes and the port is untouched.